Two tests in the notification and report tab suite are weaker than they look. The free-plan reports test creates a "2001-02" folder under the report directory and then deletes it. If the report directory did not exist before the run, it is left behind. If that month folder already existed, the test would wipe whatever was in it. The add-recipient test checks only the final list and never checks which service calls the dialog made. Both tests should clean up exactly what they create, refuse to touch anything that was already there, and confirm the calls the dialog sends.

The reports-tab test builds a path from Paths.ReportDir plus "2001-02" and calls Directory.CreateDirectory on it. That call quietly creates any missing parent folders as well. The finally block then deletes only the leaf folder. On a clean machine where the report directory does not exist yet, the parents stay behind after the test. There is a worse case: if "2001-02" already existed, for example with real reports in it, Directory.Delete with recursion would remove all of it. So I first assert that the folder is not there, with a message saying the test would remove it. Then, before creating anything, I walk up from the leaf with Path.GetDirectoryName and keep the highest folder on that path that does not yet exist, which may be the leaf itself. Cleanup deletes that folder recursively, which removes exactly what this test created and nothing above it. Because the leaf is known to be missing, the loop always ends on a real, non-existing folder. It stops as soon as a parent exists, so it never reaches a folder that was already on disk.

The add-recipient test answers every call through one lambda. It throws a ControlException for "x@example.test" and returns a list for anything else. As written, it would still pass if the dialog called some other operation or retried more often than expected. I wrap the answer in a block that records each op name into a list before deciding. At the end I assert that the list holds exactly two "reportmail.recipient.add" calls. That pins down two things: the refusal does not trigger an extra call, and the second save goes to the same operation.

Other test files in the project are also being adjusted, so I keep this change limited to these two tests.